The static class that holds the options (defaults, the options file text for saving and loading, the custom string replacements, the free function replacements and the additional include folders) has unclear names for itself, its lists and its methods. Call sites in the options file manager, the view models and the tests are hard to read and review, because nothing says which list is which or what a call does. I want that class and its members to have descriptive names, and every caller updated to match. Behaviour and the options text format must not change.

Today the options store is a static class called _g1912. Its comment says it holds the defaults, the options file text, the replacement lists and the include folders. Its three public lists are Copyright_LorriVik_g1641 (a CustomStringReplacementList), _g1962 (a List of CPlusToPythonLogic.FunctionReplacementData) and Copyright_LorriVik_g2021 (a List of string). Its entry points are Copyright_LorriVik_g1944, which calls Options.SetDefaults and clears the three lists, the name lists and ProjConsoleHandling.IncludeFilesToProcess; Copyright_LorriVik_g1946, a getter that builds the [Options], [CustomStringReplacements], [FreeFunctionReplacements], [AdditionalIncludeFolders] and name sections; and Copyright_LorriVik_g1945(text, ref optionsChanged), which loads that text and returns false when it is not options text. In the desktop tests a line like "_g1912.Copyright_LorriVik_g1944()" tells the reader nothing. You have to open the store to learn that it resets everything.

The cause is only naming. The store's own comment and section constants already say what each member is, so I can take the new names from there. The class becomes OptionsStore. The lists become StringReplacements, FunctionReplacements and IncludeFolders. The reset becomes ResetToDefaults, the getter becomes OptionsText, and the loader becomes LoadOptionsText. These follow the section names (StringSection, FunctionSection, FolderSection) closely enough that the serialised sections and the lists that feed them line up when read side by side. The class is moving to a new location as part of this, and the file naming should probably follow the new class name.

I considered a thinner fix: add well-named wrapper members or a facade and leave the old class alone. I rejected it. That would leave two ways to reach the same static state, and the odd names would stay in the code that does the work. A plain rename keeps exactly one owner of the lists and gives callers nothing new to learn. I am also leaving the other odd identifiers alone, such as _g420 for a string replacement entry, _g1642 on the replacement list, and _g2200._g2215 for the indent string. Renaming them would widen the change past the store and make it harder to review. They can be renamed separately.

Because this is a rename of internal static members, the compiler finds every caller. Still, I need to update all of them in one pass. OptionsFileManager uses the reset in InitializeOptions, the getter in both SaveOptions overloads, and the loader in ImportOptions. FreeFunctionReplacementsViewModel copies the function list into an ObservableCollection. OptionsTests uses the store in its constructor and Dispose and in the round-trip and invalid-text tests. DesktopTests resets before and after each Avalonia test and in the export/import test. The other option windows and view models, such as custom string replacements and include folders, probably reference these lists too and need a look. Anything that reaches the members by reflection or string name would not be caught by the compiler. The Settings reflection works over Options fields, not the store, so it should be unaffected.

The edge cases come down to keeping behaviour the same. The section header constants, the per-line Join and Escape formats, and the order of sections in the getter must stay exactly as they are, or files saved earlier will stop loading. Only the member names inside the loops change. The reset must still clear the name lists and IncludeFilesToProcess, and the loader must still report optionsChanged the same way.

The existing tests are what should pin this down, now written with the new names. The desktop test fills every list, renames a method, sets the indent and adds an include file. It then saves, resets, checks that the text differs, imports, and checks that the text matches the export exactly. It also checks that a ".dat" path is refused. The options test checks that loading gives changed true the first time and false the second, and that text without an options section returns false and leaves IncludeTypeHints untouched. If those pass unchanged apart from the names, the rename has kept behaviour.